The enemy spawning and waypoint scripts carry redundant noise that makes them harder to read: casts on values that already have the target type, a hop to `.gameObject` on something that is already a GameObject, needless parentheses, and temporaries used once and never again. I'd like these scripts tidied so the intent of each line is plain, with no change in what happens in play. Every enemy letter must still spawn the same prefab, the tag must still be set so waypoints hand the enemy its next point, and the counts must stay the same.

In EnemyTankSpawner the switch on `flow[i_current + 1]` calls `Instantiate` for each letter except 'n' and then casts with `as GameObject`, and after the spawn it writes `enemy.gameObject.tag = tagName`. Since `enemy` is assigned a GameObject, `.gameObject` just returns the same object, so writing `enemy.tag` is the same thing. The cast is only redundant if the prefab fields (`enemyTankPrefab`, `enemyHelicpoter1Prefab`, `fighter` and the rest) are typed as GameObject, because then the generic `Instantiate` already returns a GameObject. I still need to check those field declarations: if any is typed more loosely, dropping the cast breaks the assignment at compile time, and I would rather fix the field type than keep the cast.

I'm keeping the rest of the logic as it is. The order still holds: `SetStartPoint(startPoint)` runs first, then the tag is set. The 'n' case still sets `enemy` to null, and I'm not touching the branch that decides whether the tag and count code runs. So 'n' and unknown letters should still skip the tagging and the tally, but I'll check that condition again while I'm there. I am not turning the switch into a lookup table. That would be a change in design, not a tidy-up, and it would make the mapping from letters to prefabs harder to review.

The same cleanup belongs in a few other places. SpawnEnemyOnDestroy copies the parent's tag through `newEnemy.gameObject.tag`. RoadController wraps `collider.gameObject` in parentheses it doesn't need. MagneticWaveController stores a rotation and a scale in locals it uses only once. A test should spawn each letter, check that the object's tag equals `tagName` and that RoadController's trigger still matches it, and confirm the stage tally is unchanged for 'n'.